ProbateAttachmentAttachmentTypes, like many other navigation methods that take a sqlFilter string, pastes that text straight into its SQL query. Anything that is not a plain filter condition should be refused before any query runs, consistently across all of these methods.

Today the method trims sqlFilter, prefixes "and " when missing, and appends it to a SELECT on dbo.tbProbateAttachment keyed by AttachmentType = EntryID. Nothing checks what the string contains, so whatever a caller passes becomes part of the statement. The same pattern repeats across nineteen related methods (PollQuestionPollFKs, VesselVesselTypeFKs, DeathsCauseOfDeathFKs and others), each with slightly different "and" handling. So I want one shared guard, CRUD.IsFilterCondition, called as the first line, throwing "Invalid filter". Sanitising inside each method's own concatenation logic would scatter rules that already disagree with one another.

The guard must accept the empty default and filters that already start with "and", since the method prefixes the keyword itself. Its exact rules still need a look. A test should confirm that an empty filter returns the attachments for the type, that a simple condition still narrows results, and that a string carrying a second statement throws before DTO.ProbateAttachment is called.